The test base class resets static state between tests by clearing static fields and then re-running each type's static constructor. The re-run does nothing once a type has been initialized in the process, so statics stay zeroed instead of getting their declared defaults. Tests should start from the same state a fresh game process would have.

Right now the reset loop walks the types, skips open generics, and sets every non-literal, non-readonly static field to its default. Then it calls t.TypeInitializer?.Invoke(null, null). The trouble is that invoking a type initializer through reflection only runs the .cctor the first time in a process. Later calls are no-ops. So from the second test onward, fields with initializers such as lists, dictionaries or nonzero numbers stay null or zero after the wipe. Later tests then see different state than the first one, or hit null references.

To get a real second run, I emit a direct call to the .cctor in IL. I build a DynamicMethod owned by the declaring type with skipVisibility set, since static constructors are private. It holds a call to the ConstructorInfo and a ret, and I invoke it. I keep the null check on TypeInitializer, and the generic-definition skip still applies. One thing to keep in mind: readonly statics are not cleared but get reassigned by the rerun .cctor, which is probably fine. A test should set a static with an initializer, run a second reset, and assert that the field holds its declared value again, not null.